The monster, equipment and item list classes each carry their own copy of the six rarity filter labels and the same rarity-check expression. This is a refactor: there should be one shared copy, so a fix or label change does not have to be made in three places.

Today TrnMonsterListBase, like the equipment and item list bases, declares its own filterTexts array ("Rare1" to "Rare6") and overrides the abstract FilterToggleText to return it. Its CheckFilter repeats the same check: a rarity below 1 or above mFilterFlag.Length is kept, and any other rarity keeps the card only if mFilterFlag[rare - 1] is set. The only difference between the three copies is where the rarity comes from: chara_rare for monsters, rare for items, and rare % 10 for equipment.

I am moving both pieces into TrnListBase. FilterToggleText becomes virtual, with the rarity labels as its default. A protected helper holds the bounds check. In the monster class the array and the override go away, and CheckFilter keeps its own rarity lookup (a null mst still gives 0) and passes the value to the helper. Behaviour should stay the same. A test should confirm three things: the labels are unchanged, rarities 0 and 7 always show, and rarities 1 to 6 follow their flags. Any other subclass of TrnListBase probably still compiles, because an override of a virtual property is still valid.